When the test runner unloads the test application domain, the background STA thread that hosts the shared UI control keeps running its message loop, and its control is never disposed. UI work can then overlap the domain-unload finalization of objects the tests created. Teardown should stop the UI thread cleanly first.

The test helper starts a background STA thread. That thread creates a control, signals ready, and runs Application.Run, and the helper keeps the control as the invoker that Run and Post marshal onto. Nothing ever ends that loop. Because the thread is a background thread, it just lives until the process or domain tears it down. The control is never disposed, and the message loop may still pump while the runner unloads the domain and finalizes what the tests made. That is probably the source of intermittent crashes or hangs at the end of a run.

I'll hook AppDomain.CurrentDomain.DomainUnload and post Application.ExitThread through the existing Post helper, so the exit runs on the UI thread itself. Then I join the thread with a 10-second timeout, so a stuck loop cannot block the unload forever. Once Application.Run returns, the thread disposes its own control, on the thread that created it. A test should show that the thread exits on unload and that the run finishes without errors at teardown.